The MARC editor has three problems. If I close a window with unsaved changes, answer Yes to saving, and then cancel the Save As dialog, the window closes anyway and my work is lost. It should stay open. When opening a file fails, the editor is left stuck: the busy cursor stays on and the text box stops repainting. Finally, opening an XML file that has to be converted never seems to show the converted records, update the status bar, or clean up its temporary files. All three need to work reliably for day-to-day editing.

In the closing handler, the DialogResult.Yes case for a document with no loaded file calls mnuFileSaveAs_Click. It then saves only if Loaded_File was filled in. The comment there says it plainly: if Save As is cancelled, the form still closes unsaved. So the user asked to save, backed out of the dialog, and lost the edits. The fix is to treat an empty Loaded_File after Save As as a cancelled close. I set e.Cancel to true and break out of the switch, and only call SaveFile when a name exists. I prefer this to showing the prompt again, because the user already made a choice, and cancelling the close lets them try again. I will also update the comment so it matches the new behaviour.

The loading routine has many early returns. One comes after the "valid_marc_error" message. The others come after each conversion step that reports "frmTools/txt_Results_Error" with the loop value through RaiseMessage. Each one returns without restoring anything. Earlier in the method, probably, the cursor is set to a wait cursor and BeginUpdate is called on the form or editor. I should confirm that pairing before relying on it. Leaving one of these unmatched explains the stuck busy cursor and the frozen editor after a failed open.

A try/finally around the whole body would be tidier. However, the method is long and its success paths may already restore the cursor and call EndUpdate themselves. Wrapping it could call EndUpdate twice. Restructuring it carries more risk than the bug deserves. So at each error return I set this.Cursor back to Cursors.Default and call this.EndUpdate() just before returning. It is repetitive, but each exit is easy to check. I also need to check whether EndUpdate handles being called when no update is pending. If it keeps a counter, an unmatched call could matter.

The third problem is in the XML conversion branch. That branch chains conversions through tempfile_xmltemp and tempfile_marcTemp into outputfile, and checks each step. After the last check succeeds, the branch simply ends. Nothing in it reads outputfile into rtxt_Edit, records the time, writes the "meEditor/status_bar_open" message, or removes the temp files. I still need to confirm that no code after the if/else does this. Assuming none does, I will add the missing tail inside the branch. It resets g_enumXML to none, points sfilename at outputfile, and calls ReadRichTextStream. It computes the elapsed time from dtTime1 and fills in the status text when showstatus is set, replacing {file_path} and {nnn}. It deletes both temp files if they exist, and sets gboolIsXML to true so later saves know the source was XML.

Some edge cases need care. The temp file names may be empty or never created if an earlier step was skipped, which is why the deletes check File.Exists first. Deleting tempfile_xmltemp after inputfile was reassigned to it is fine, because reading has already finished by then. I should also check whether the success path restores the cursor and calls EndUpdate after this branch. If it does not, the new tail needs that too.

Tests should cover several things. Cancelling Save As during close leaves the form open with its contents. A confirmed Save As writes the file and closes. Forcing each conversion step to fail restores the default cursor and lets the editor repaint. Opening a MARCXML file shows the converted records, updates the status bar when showstatus is true, removes both temp files, and marks the document as XML.